The signed power screen crashes in two cases. One is when the authorized name or the creator name has a double space or a leading or trailing space. The other is when the signing request returns nothing at all. Names with stray spaces should still give correct initials, and a missing result should simply mean no navigation.

Today, ReceivingInitials and GivingInitials come from splitting AuthorizedName and CreatedBy on a single space and taking s[0] of each piece. Any doubled, leading or trailing space leaves an empty string in the split, and indexing it throws. I want empty pieces dropped during the split, so I'll pass StringSplitOptions.RemoveEmptyEntries. Trimming first would fix the ends but not an inner double space, so it isn't enough. A test should pin down that "Alpha  Beta " gives "AB". An empty or all-space name now gives empty initials instead of throwing. A null name would still throw, and that probably needs a separate look.

Later, after IsBusy is cleared, the code reads result.data without checking result itself. If the call can hand back null, that line throws before it reaches the "no navigation" path the comment describes. I'll check result for null before data so the null case just skips navigation. A test should cover a null result not throwing and not navigating.